The hotel defect work order screens no longer compile against the shared enums. The association-table member they use for the work order's source name is now singular and no longer has a plural form. Linking a hotel defect work order to purchase orders, and reading those links back, must keep working and must keep using the same source-name key.

In this view model, two places set the source of the association between a hotel defect work order and orders to `VesselModuleAssociationTable.HotelDefectWorkOrders.GetKeyValue()`. The first builds the `VesModuleAssociationDetail` that is saved. The second builds the request that loads linked orders for `_defectWorkOrderId`. The enum member is now `HotelDefectWorkOrder`, singular, so the old name no longer resolves. The ReportWorkDone screen uses that same singular name in place of `HOTEL_DEFECT_WORK_ORDER`. I point both places at `HotelDefectWorkOrder`. I could add a plural alias to the enum, but that would keep two names for one table alive, and the other modules are being moved to the canonical names.

The real risk is in the data. The key value for `HotelDefectWorkOrder` probably has to equal the one the old plural member returned. Otherwise the saved links and the lookups would drift apart from rows that already exist, so I still need to check this in the enum. `RelatedTo`, `RelatedToName` and `AssociationTypeId` stay unchanged. A test should check that the save and the load produce the same `SourceName` key, and that this key matches the one stored for existing links.